The demo's progress bar form no longer matches the control library. Its fill modes are now named FillWhole, FillOutside and FillInside, but the form still uses the old names: FillWholeSurface, FillOuterSurface and FillInnerSurface. The demo has to build against the current library. The three progress bars should still start in the inner-fill mode. The "Whole", "Outer surface" and "Inner surface" radio buttons should still switch all three bars to the matching mode. The demo is where users see how the controls behave, so it must use the names they will write themselves.

This form holds three progress bars, ctl3dProgressBar1, 2 and 3. The designer code sets each one's ProgressBarFillMode to the inner-surface value. There is one CheckedChanged handler for each of the three radio buttons: Whole, Outer and Inner. Each handler sets the same mode on all three bars. The designer code writes the enum fully qualified as Ctl3d.ProgressBarFillModes. The handlers write it unqualified, through the Ctl3d using.

The library's ProgressBarFillModes now has shorter member names. The same kind of rename probably went through Ctl3d.Sounds, where the custom form now uses MouseOver, MouseDown and MouseOut. Every reference here to FillWholeSurface, FillOuterSurface or FillInnerSurface therefore fails to compile. The mapping is one to one: whole becomes FillWhole, outer becomes FillOutside, inner becomes FillInside. Nothing about behaviour is meant to change. The fix is to replace each old name with its new counterpart and keep both the qualified and the unqualified forms as they are now.

I could add aliases inside the library so the old names keep working. That would leave two names for one value in a public enum, and the demo would keep showing the old wording. The demo exists to show current usage, so it should use the new names directly. I also change the designer-generated lines by hand, not by regenerating them. The edit is a plain rename. Regenerating could reorder or reformat the other properties, and the form designer would not load the form while those lines name members that no longer exist.

The comments in the handlers describe the event ordering, and I keep both as they are. The Whole handler does not check Checked, so it also runs when that button is cleared. The final mode then comes from the newly checked button's own event. Inner is the designer default and is checked before its handler is attached, so that handler does not run at startup. This means the starting mode comes only from the three designer assignments. If I missed one of them, that bar would fail to compile rather than quietly start in a different mode. Still, I check that all three designer lines become FillInside so the initial look stays the same.

Other places also need a look. The library's own code and any other demo forms that use ProgressBarFillModes have to change the same way. One example is the new styles form, which has its own Ctl3dProgressBar. The resx or designer files may hold serialized enum names, and those need checking too. A search for "Surface" across the solution should find any reference I have missed. That includes comments and label text that describe the modes, which I only change if they quote the enum member names.

For verification, the main check is that the solution builds with no references left to the old member names. At runtime, the three bars should open in the inner-fill mode. Clicking Whole, then Outer surface, then Inner surface should change all three bars each time, and each bar should end in the mode of the button that is checked. That confirms the mapping between the old and new names was not mixed up.